The game-start tests cover a returning player going straight to the setup room. Nothing covers a brand-new install, where the player must first sit through the game overview, enter the manual's unlock code and complete the controls tutorial before reaching setup. That first-run path is the one every new player sees, and it depends on menu wiring, code checking and bomb handling all working under the headless host. I want a test that drives a fresh start end to end with gamepad-style input. It should confirm that each stage is recorded in progression and that the game lands in the setup room with the bomb binder selected.

The existing test class starts the game to the main scene and checks a later start that skips straight to setup. For a first start, StartToMainScene leaves SceneManager in the Unlock state with the overview's NextButton selected. From there the flow passes through three screens with different input needs: the overview's panels, a keypad that has to refuse a wrong code and accept ManualMetaData.LOCK_CODE, and the controls tutorial, which handles two bombs. I check each stage through GameHost.Describe() for the selected control and through ProgressionManager for the flags HasWatchedGameOverview, HasUnlockedCurrentBombClass and HasCompletedControlsTutorial. Together these show the player's view and the saved state agree.

I want to write it as one sequential test instead of three separate ones. Each stage's start condition is simply the previous stage's end, and faking progression flags midway would skip exactly the wiring I want covered. Long button sequences get noisy, so I'm adding a small Type helper that presses each named input in turn. I still use Press with a wait, or Run, wherever a transition needs time, such as the code check and the tutorial's hand-offs. The lock code is read from LOCK_CODE rather than written as literal digits, so the test survives a code change.

There are a few edge cases to pin. After the wrong code "123", the class must stay locked. The correct code should select the Start button. The tutorial sequence cuts the first bomb's third wire, puts the bomb down, presses the second bomb's button, then rotates it with the right stick and puts it down. That should reach the ContinueButton, and Continue should end in State.Setup with BombBinder selected. This probably also needs the host's prefabs to provide a working bomb generator and gameplay state, which is being filled in alongside.